In the lookup table numeric field control, the numeric box is always editable and ignores the field definition's minimum and maximum. A read-only entry can still be changed, and values outside the defined range are accepted. The box should respect IsReadOnly and the definition's bounds.

Today the render logic opens an SfNumericTextBox<decimal> bound to Value and wired to OnValueChanged, then hard-codes Enabled to true. IsReadOnly and the FieldDefinition's MinVal and MaxVal never reach the component. So a read-only entry stays editable, and out-of-range input is written straight through to the entry. I would rather pass IsReadOnly as Readonly than toggle Enabled, so the field keeps looking like a normal input while refusing edits. Min comes from MinVal cast to decimal. I add Max only when MaxVal is greater than MinVal, matching how Control treats a maximum that is no greater than the minimum: it means no upper bound. FieldDefinition may be null, so the bounds go inside a null check.

A test should render the control with IsReadOnly true and bounds of 1 to 10. It should assert that the input has the readonly attribute. It should also check that changing the input to 50 writes 10 into the entry's field, which shows that Max clamps the value.